The On-hook classes for the WorldGen event-args types cannot be spread across more than one source file. Some of their delegate signatures, such as the Invoke and BeginInvoke hooks for oceanCaveEventArgs.OriginalMethodDelegate, probably end up declared twice, which breaks the build or leaves it fragile. Each nested hook class should be able to live in several files, with each hook and orig delegate declared exactly once. The public names and signatures that mods subscribe with must stay the same, so existing handlers for ctor, Invoke, BeginInvoke and EndInvoke keep compiling.

In this file, On.HookEvents.Terraria's oceanCaveEventArgs and its nested OriginalMethodDelegate are plain static classes. OriginalMethodDelegate declares orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, then the matching hook_ delegates, then the events, starting with ctor. Invoke takes two ints and returns void. BeginInvoke takes the same two ints plus an AsyncCallback and a state object and returns IAsyncResult. Because the classes are not partial, nothing else can add members to them. If another file also declares this nested type or its delegates, the result is either a duplicate type definition or two copies of the same signature.

The other pieces moving with this one follow the same pattern. CountTilesEventArgs and its OriginalMethodDelegate become partial and lose their inline hook delegates. KillWall_GetItemDropsEventArgs loses its hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke and orig_ctor declarations. A whole GetNextJungleChestItemEventArgs block is dropped from a file that extends the partial WorldGen. So the direction is clear: each nested hook class can be split, and each signature is declared once.

For oceanCaveEventArgs I mark both the outer and nested class partial and drop orig_Invoke, orig_BeginInvoke, hook_Invoke and hook_BeginInvoke from here. orig_ctor, orig_EndInvoke, hook_ctor and hook_EndInvoke stay. The Invoke and BeginInvoke events, probably further down in this file, still refer to hook_Invoke and hook_BeginInvoke, so those types have to be declared in another partial part of the same class with identical signatures. I still need to check that part exists before I remove them. An alternative is to keep every declaration here and delete the copies elsewhere. That would leave the class non-partial and block the split the sibling types are moving toward, so I'd rather be consistent with them.

Partial only works if every declaration of the class is partial. That includes the enclosing WorldGen, which is already partial where the other file shows it. Any declaration of oceanCaveEventArgs or OriginalMethodDelegate I miss will cause a conflicting-modifier or duplicate-type error. The moved delegates must keep the same parameter names and types, including nint for the method pointer and @object for the state, or existing handlers will fail to bind. The EditorBrowsable(Never) attributes should move along with them.

A test should resolve each delegate type on On.HookEvents.Terraria.WorldGen.oceanCaveEventArgs.OriginalMethodDelegate by reflection. It should confirm there is exactly one of each, that Invoke is void over (int i, int j), and that BeginInvoke returns IAsyncResult with the callback and state after the ints. It should also subscribe a handler to the Invoke event and remove it again, to check that the reflection lookup on the delegate's Invoke method still resolves.